Clean up the `using` directives in this SupplyVATOperations-area source file, as part of a wider tidy-up across the module. Drop the imports and aliases the file no longer needs, so readers are not misled about its dependencies and build warnings about unused imports go away.

The file currently imports `BelriVel.Framework.BaseTypes.IO`. It also declares two aliases, `CashingOperationsDL` and `CashingOperationsED`, pointing at the CashingOperations DL and ED namespaces. As far as I can tell, nothing in the file refers to those aliases or uses a type from the IO namespace. If that holds, they only imply a link to CashingOperations that doesn't exist and clutter the import block. The sibling files in the module are getting the same treatment.

Before removing each line I still need to confirm there are no uses. An alias is easy to check: I search for `CashingOperationsDL.` and `CashingOperationsED.`. A plain namespace import is harder, because a type from it could be used unqualified. An extension method could also come from that namespace, and a search for the namespace name wouldn't find it. So the real check is that the project still compiles with these lines gone.

I'm leaving the other usings and aliases as they are, including `SupplyVATOperationsObjects`, `Telematic` and the SharedObjects imports. Whether the project still references the CashingOperations assembly is a separate question that needs its own look. No new tests are needed here. Success means the build passes with no new errors and the existing tests still pass unchanged.